The offline-mode view model works with the repository through methods named after one transaction kind ("ViGsk"/"ViGsx"), and the two names don't even match. The view model should resend and count offline entries through generic, accurately named repository operations, so the code reads clearly and stays consistent.

Today the view model calls OfflineModeRepository.ResendViGskTransactions in the resend path and then recounts. CountOfflineModeEntries calls GetViGsxTransactionCount. The count sets OfflineModeEntryCount. When it is above zero, the label is set to Messages.OfflineModeEntriesWaiting, otherwise it is cleared. The two names disagree ("Gsk" versus "Gsx") and tie a generic offline queue to one transaction kind, which makes the intent unclear. I am renaming the repository methods to ResendFailedTransactions and GetUnprocessedTransactionCount, and the view model only follows those renames. The try/catch around resend, the recount afterwards and the label logic stay exactly as they are.

The repository itself has to change too, and I still need to look for other callers across the solution so nothing keeps using the old names. I should also check the renamed count covers the same set of entries that resend handles. Otherwise the "entries waiting" label could stay on after a successful resend. A test should pin that a nonzero count shows the waiting message and zero clears it.